This reader/writer for the .igb bilevel format no longer lines up with the names the rest of the library now uses for error codes, colour space IDs, resolution units and compression kinds. It also still sends page-format conversion through the old helper rather than the shared conversion class other formats use. The file should compile and behave as before against the current enum names and the shared conversion entry point. Errors raised for bad data, failed saves and premature end of file should use the codes callers now check for.

The class currently refers to enum members by names like ImGearErrorCodes.DataError, CannotRenderPage and EndOfFile, ImGearColorSpaceIDs.Bilevel1, ImGearResolutionUnits.Inch and ImGearCompressions.Uncompressed. Elsewhere in the project the same concepts are written as INVALIDDATA, CAN_NOT_SAVE, IG_ERROR_UNEXPECTED_E_O_F, I, INCHES and NONE. Other files already use ImGearColorSpaceIDs.I and Gy, ImGearOrientationModes.TOP_LEFT and ImGearErrorCodes.RASTER_INVALID_DATA, so this file is probably one of the last holdouts on the older spellings. The conversion step that picks a 1-bit bilevel target format calls OX.U. Sibling formats now call ACB.U, and ACB has just become public with its H, G and N overloads typed on MX and FX.

I want to keep this a pure name migration, with no change to logic. The .igb format check, which throws when stream.PB equals stream.QB - 1, stays as it is. So do the missing-size check on L and K, the 300-dpi default resolution, the single-entry format list with bit depth 1, and the EndOfStreamException warning. Only the identifiers move. One mapping needs thought. The save path throws when the conversion result is null, and it passes ImGearFormats.XBM and the compression as arguments. CannotRenderPage fits badly there. CAN_NOT_SAVE says what actually failed, so I use that instead of hunting for a closer one-to-one rename. I could add aliases on the enums to keep the old names alive. But the other files are already being moved to the new names, and duplicate members would leave two spellings for one code, so I update the call sites instead.

Two things need care. The numeric values behind the new names are probably the same as the old ones, but I still need to check ImGearErrorCodes and ImGearColorSpaceIDs. Code that compares error codes numerically, or persists them, would notice a difference. ACB.U also has to accept the same arguments as OX.U did: the page, the ArrayList of MX entries, the save options and the flag. It should still return an FX, or null when nothing matches, because the save path relies on that null to raise its error. Whether OX is still referenced anywhere also needs a look.

For tests, I want to pin down a few behaviours. A truncated .igb stream should still produce the premature-end warning with the new code. A file without image dimensions should throw INVALIDDATA with the message "Image size not found in .igb file.". A loaded page should report a 1-bit bilevel colour space, 300/1 resolution in inches when none is given, and NONE compression. A save where conversion fails should throw CAN_NOT_SAVE.